The integer edit class can't be used to handle its control's events from .NET. Its class declaration already lists the integer edit event interface, but the class declares none of the events that interface promises. So callers cannot subscribe to things like OnEnter, OnKeyDown, OnChange, OnSpinUp or OnValueChange on an integer edit instance, and the type probably does not satisfy the interface it names.

The class should expose the full set of integer edit events, covering the base control events plus the spin and value-change events. Handlers should be attachable with the usual C# event syntax.

IntegerEditClass is a COM-imported class. Its members are extern virtual methods marked InternalCall with DispIds, ending with Undo at DispId 317. Its base list names the event interface, IIntegerEditEvents_Event, but the body declares no events. That leaves a gap between what the class claims to implement and what it offers. Anyone wiring up an integer edit from managed code has no event to attach a handler to.

I'll declare each event as public virtual extern, in the same style as the extern methods already in the class. The runtime then supplies the add and remove accessors through the COM event provider, so I write no hand-rolled connection-point code. Each event is typed to its matching IIntegerEditEvents_*EventHandler delegate. Those delegates mirror the source interface's parameters and marshalling: an IDispatch Sender and an interface-marshalled args object such as KeyEventArgs, MouseClickEventArgs or DragEventArgs. I'll keep the declaration order aligned with the source interface. That means the base control events first, then OnBeginDrag, OnKeyPreview and OnChange, then the spin and value-change events.

Some things still need checking. Every delegate I reference must exist in the handler file, including OnClick, OnBeginDrag, OnChange, OnSpinUp, OnSpinDown and OnValueChange, and each signature must match the corresponding method on the IIntegerEditEvents source interface. The event-interface declaration itself must list the same 21 events. Other control classes probably need the same treatment, and I'll check them.

A test should confirm that the class compiles against the event interface and that reflection finds all 21 events with the expected delegate types. If the COM server is available, it should also check that subscribing to OnValueChange actually receives a callback.